Interop interfaces under ArcGIS.Core.Internal refer to public data types through the short prefix `Data.`. Inside that namespace the prefix can resolve to the internal `ArcGIS.Core.Internal.Data` namespace instead of `ArcGIS.Core.Data`. Every such reference should reliably bind to the intended public type so the code builds.

`RelationshipClassDefinition_GetMessageDirection` currently returns `Data.RelationshipMessageDirection`, written inside `namespace ArcGIS.Core.Internal`. C# looks up `Data` starting from the innermost enclosing namespace. Because `ArcGIS.Core.Internal.Data` exists (it holds the DDL code, for example), the prefix probably binds there rather than to `ArcGIS.Core.Data`. The type lookup then fails, or becomes fragile the moment that internal namespace grows. The same short `Data.` pattern appears in the realtime and utility network topology interop interfaces, so I am qualifying all of them as `ArcGIS.Core.Data.…` together. The SchemaBuilder call sites also move to `ArcGIS.Core.Internal.Interop.SchemaBuilder`.

I am writing the namespace-qualified `ArcGIS.Core.Data` form to match the other interfaces, rather than adding a using alias per file. It would only stop working if a nested namespace or type named `ArcGIS` ever appeared. Other interop files in this namespace that still use bare `Data.` still need a look. The real check is that the project compiles and each signature names the public enum.